The courses app no longer builds now that it is split across several partial files. This part still declares the class with its own constructor parameter, carries a second copy of the user-enrollment method that another part already provides, and imports namespaces that are unused or do not resolve. Its lesson and lesson-slide creation methods also take the raw action request, while the rest of the app takes a plain payload object. I want this part to compile alongside the others, with one signature style across the app and one enrollment implementation, so the app can load again.

Today this part declares CoursesApp with a primary constructor that takes ITalteRexComponentContext and passes it to TalteRexAppBase. The other parts, such as the PDF import, the catalogue reads and paid access, declare the class as a plain partial of TalteRexAppBase and ICoursesApp and already read `_componentContext`. Only one partial declaration may carry a parameter list, so the constructor belongs in one place. Here I drop the parameter list and keep the same base and interface. I still need to confirm which part defines the constructor and assigns `_componentContext`.

CreateLesson and CreateLessonSlide take a TalteRexComponentActionRequest plus an unused optional APIResult, and they deserialize from request.Data. GetCourseAccess in the paid-access part takes `object obj` and passes it straight to ActionHelper.DeserializeSingleValue. ICoursesApp probably declares the lesson methods the same way, so I change both to `object obj` and deserialize from obj. The method bodies stay the same. A null or malformed payload still reaches the existing checks. CreateLesson returns DATA_NOT_VALID naming "Section" when the model is null or its Section is Guid.Empty. CreateLessonSlide rejects a null model or an empty Lesson. I still need to check every dispatcher or controller that calls these two methods with a request object, and change it to pass the payload.

CreateUserEnrollment here is a stub that deserializes the model and returns a success message. Another partial file builds the real method, so two definitions will not compile. I could delete the stub outright. Instead I wrap it in `#if false` with a note pointing at the file that owns it, so anyone reading this region can see why the stub is inactive. The stub also still uses the old request signature, which is one more reason it should not compile.

The imports also need cleaning. TalteRex.Abstractions.Providers.AI.Enums, QuestPDF.Drawing and TalteRex.Abstractions.Providers.Caching are not needed in this file. TalteRex.Abstractions.Providers.Payments probably no longer resolves, since the payments part imports Payment.Gateway instead. The CoreMediaGetRecordByIdModel alias is unused. The Media using stays.

Tests should first check that the project compiles with exactly one CreateUserEnrollment. CreateLesson called with a null object should return DATA_NOT_VALID with "Section". CreateLesson with a model whose Section is empty should also be rejected before any database call. CreateLessonSlide with an empty Lesson should be rejected. A valid payload should still reach the existing lesson and slide creation paths.